The undo/redo command types now live in the BRASANO.MiviTia.Interfaces.Internal namespace instead of BRASANO.BRASANOCore.Interfaces.Internal. The Bellero code still refers to the old location and no longer builds against the updated library. Every reference needs to point at the new namespace.

In this helper, CommonUpdatePropertyCommand overrides IsEquals and MergeWith. Both take a parameter typed with the fully qualified BRASANO.BRASANOCore.Interfaces.Internal.UndoableCommand. Once that namespace is gone, the name no longer resolves. The overrides then fail to compile, or they stop matching the base signature. I am keeping the fully qualified form and only swapping the namespace segment to MiviTia. I am not switching to a using directive with a short name, because the qualification is probably there to avoid a clash with another type also called UndoableCommand. The method bodies and the type checks against CommonUpdatePropertyCommand stay as they are.

The same rename is needed everywhere else: using directives across modules, the ScreenDesign cast, and the Variables view model's CreateUndoableCommand return type. Any project references to the library probably need checking as well. A build, plus an undo/merge test of consecutive property updates, should confirm that behaviour has not changed.